The schema comparer ignores column data types. Two schemas whose columns differ only in type, length, precision or scale are reported as equal. That hides real drift between databases. Type differences should make the comparison fail, and the message should name the column.

Right now the column comparer checks nullability case-insensitively and returns false with a message naming the column. Its comment says outright that DataType, lengths, precision and scale are not compared at all. A column changed from one varchar length to another, or to a different type, goes unnoticed. I am adding a second check after the nullability one. It compares DataType ignoring case, as nullability already is, and compares CharacterMaximumLength, NumericPrecision, NumericScale and DatetimePrecision exactly. On a mismatch it appends a message naming the column and returns false. I also need to update the comment.

Each length and precision field should probably be null when it doesn't apply, so it matches on both sides. That is worth confirming against the fetcher, so unrelated types don't spuriously differ. In DbSchemaTests, after the existing child_pk case, I am restoring the primary key on s2.child and changing the note column's type in the same ALTER. Then I assert that a fresh comparer reports inequality and that its message mentions "note". Restoring the key ensures the failure comes from the type check rather than the earlier constraint difference.